The public field on ColliderDetection that tracks which red ball the cue ball is waiting for is called just `t`. It is read and reset from GameManager as well, and the name says nothing about its purpose, so the scoring logic is hard to follow. It should get a descriptive name. Scoring and reset behaviour must stay exactly as it is.

ColliderDetection keeps a CollBall field `t`. Start sets it to CollBall.First. In the collision handler, while it is First, touching RedBall1 or RedBall2 marks that ball's check flag and moves `t` to Second. While it is Second, the handler looks for the other red ball and awards 30 for three or more cushions, otherwise 10. GameManager sets `ColliderDetection.Instance.t` back to First when it resets the shot state. The field really means "which red ball we expect next", so I'm naming it `nextRed`. I'm keeping it a public field with the same enum type rather than adding a property or a reset method, because GameManager already writes it directly and I want the change to be a pure rename. The comment that mentions `t` needs updating to match.

Start assigns the value twice. That duplicate is harmless, and I'm leaving it as it is so that nothing in behaviour changes. Because the field is public, every reference to it has to be renamed. GameManager's reset is the one I know about. A project-wide search should confirm there are no others, such as inspector-serialized data or other scripts. A check should confirm that one red ball followed by the other still scores 10 or 30 once, and that resetting returns the state to First.